The finance details control on the transaction screen no longer resolves its number-limit checks cleanly. Its bare references to the global number-formatting helper appear to be ambiguous, or to point at the wrong helper, now that several similarly named global classes are in play across the projects. The same kind of loose reference is being cleaned up in other forms. I want these six rate and amount checks tied to the intended helper, so the control builds and each field keeps its current validation and error message.

The save-time validation walks six text boxes in order: spread rate, index rate, pre-payment lockout, loan-to-value, floor rate and cap rate. For each one, if Val of the text is non-zero, it passes the text through GlobalFunctions.SqlFormatNumberValue with True and 4, casts the result to Double, and compares it against 214748.3647. The first field over that limit raises ErrMsg with its label and True, and the ElseIf chain stops there. Blank or non-numeric text gives Val = 0 and skips its check, and every failing branch falls through to the default False return.

The trouble is the unqualified GlobalFunctions. The same cleanup is under way elsewhere: PublicVariables is becoming ZallaLix.Global.PublicVariables, SqlFormatCharValue in the User class is becoming ZallaLix.GlobalFunctions.SqlFormatCharValue, and Enums references are becoming FenriLio.Enums. That pattern suggests the short name probably no longer resolves to one type, either because more than one imported namespace exposes a GlobalFunctions or because a nearer one hides the ZallaLix module. I will write ZallaLix.GlobalFunctions.SqlFormatNumberValue at each of the six call sites.

I could add an Imports line or an alias at the top of the file instead. But an extra import could bring back the very clash I am trying to remove. The other files are being qualified at each call site, so doing the same here keeps the project consistent and makes the target clear wherever the helper is read. The arguments, the 214748.3647 threshold, the field order and the ErrMsg labels all stay the same, so behaviour should not change as long as ZallaLix.GlobalFunctions is the helper the code meant to call. I still need to confirm that its SqlFormatNumberValue has the same signature and rounding to 4 places. Any other unqualified GlobalFunctions uses in this file, or in sibling transaction controls, probably need the same treatment and should be searched for.

A test should pin down four things. A value just above 214748.3647 in a given field produces that field's message. A value at or below the limit passes. Blank or non-numeric input skips that field's check. When several fields exceed the limit, only the first in order, starting with spread rate, is reported. The project also has to compile with no ambiguous-name errors for this control.